The calibration tests decode the little-endian 16-bit values in a stand record with their own inline arithmetic. The parameter tests already have a helper for reading one such word, so the same decoding is written twice. Single-word checks, such as the overload trip point at offset 12 of the record written to address &H7800, go through a range helper and then take element zero, which is awkward to read. The wanted outcome is one shared definition of how a record word is read, used by both test classes, with the calibration assertions unchanged in meaning.

Today CalibrationTests.Words builds each value as Record(Index + I * 2) + Record(Index + I * 2 + 1) * 256. That is the same formula as ParameterTests.Word, which returns Record(Index) + Record(Index + 1) * 256. Several assertions read only one word. Examples are the check that offset 12 holds &H400 with the overload off and 270 with it on, in both Record and Stand.Written(16)(&H7800). Those checks call Words(..., 12, 1)(0). This works, but the single read is hidden behind an array and an index.

I plan to let ParameterTests.Word own the decoding. Words keeps its signature and maps each index I to Word(Record, Index + I * 2). The single-word assertions call ParameterTests.Word directly, and the eighteen-word comparison at offset 26 still goes through Words. I could move the helper into a new shared module, but that means another file just for a one-liner. Calling it through ParameterTests keeps the change small. For that to compile cleanly, Word does not have to be Public Shared rather than only Shared. In a class, a member with no access modifier defaults to Public anyway, so making it explicit mostly states that another class relies on it. If the tests live in different assemblies, an explicit modifier changes nothing there either.

The behaviour must stay identical: low byte first, high byte times 256, and no sign handling, so &H400 and 270 decode as before. Bounds are unchanged too. Index + 1 must be in the record, just as the old expression needed Index + I * 2 + 1. No new test is needed. The existing overload, cancel and restart assertions, together with the zero-offset and table checks, already pin down that both paths decode the same way. Any other caller of the old pattern in the project probably wants the same treatment, so I should search for it.